The environment interface that hosted code gets from the program exposes database paths but not the program's process id, executable path or temporary folder. The macro editor and macros need these to attach the debugger, reference libraries beside the executable, and extract and compile macros.

Today IIxdazaEnvironment offers only things like GetDatabasePath and GetLatestDatabaseInDirectory. Code that works against the interface, such as the macro editor, has no way through it to learn which process to attach a debugger to, where the executable sits, or where temporary files belong. I don't want the editor guessing these through the current process or a hard-coded folder, because that could point at the wrong place when the editor runs apart from the main program. So I am adding three read-only properties to the interface: MainApplicationProcessId, MainApplicationExecutablePath and QdvTemDirectory. The last name looks like a misspelling of "Temp", but it is unclear whether other code already uses that spelling, so I am leaving it as it is.

Being read-only keeps callers from changing them. Every class that implements the interface will have to provide all three, so each implementer needs a look. A test should check that the process id matches the running program, that the executable path exists, and that the temporary folder can be written to.